The UI setup code in PropUpEle and similar components is cluttered with casts that change nothing, like (int)140 or (int)4 on integer literals. They make simple widget sizing and button setup harder to read. Clean them up across the scripts without changing any behaviour.

In PropUpEle the item container's UIWidget width and height are set to (int)140, and btnEle.Initialize receives (int)4 as its first argument. These literals are already ints, so the casts do nothing and only add noise. RoleEle has the same pattern with 480, 180 and 2. Elsewhere there are (int) casts on short grid coordinates passed to GetSameKindNeighbors, (float) casts on int manualWidth/manualHeight and item heights, and the 3.14159274f literal, which reads more clearly as Mathf.PI. I want each of these to go only where the implicit conversion gives the same value.

Edge cases: removing the (float) around 240 - num / 2 keeps num / 2 as integer division. That is what the cast applied to before anyway, so the wall positions stay the same. Short to int and int to float are implicit widening conversions. Since the behaviour does not change, a quick compile and a visual check of the prop panel, role list and pop-up masks should be enough.